The habitat series calculation breaks when it is called without a cell subset. The cell list is optional, but with none given the vertical-aggregate and layered branches throw on a null array. Even with a subset, single-layer thickness is read for the wrong cell. The layer-range criterion can count one cell several times toward its pass count, once per qualifying layer. A habitat count larger than the criteria arrays causes an index error. The calculation should work for the whole grid or any subset, report correct thicknesses, and count each criterion at most once per cell.

HabitatCriteria_Series takes an optional cellIdx. The first line already handles a null cellIdx by setting lc to m_model.Grid.LC, so whole-grid use is clearly intended. After that, though, the body indexes cellIdx directly. It does this in the aggregated branch (vals[0][cellIdx[k]]), in both layered branches (Grid.Cells[cellIdx[k]] and DZCK(cellIdx[k], kk)), and in the loop bounds (cellIdx.Length). Called without a subset, the first such access throws. The single-layer thickness path has a quieter fault. It writes thicks[k] = DZCK(k, hab.Layer - 1), which uses the position in the output array as a grid cell index. That is only correct when no subset is given.

I could null-check at every use site or split the method into two paths. I'd rather normalise once at the top. I'll build a local cells array that is cellIdx when one is supplied and 0..lc-1 otherwise, then use cells[k] wherever a grid cell is meant. Plain k stays wherever a slot in the output arrays (valueMatrix, thicks, saveVal, iFlag) is meant. The loop bounds become lc so both cases share one bound. I'll use Enumerable.Range, so I need to confirm System.Linq is imported in this file. I'm assuming the grid's per-cell arrays are zero-based over LC entries, which fits lc = Grid.LC. I should confirm that against how DZCK and Cells are indexed. I'll keep passing the original cellIdx (possibly null) to GetVerticallyAggregatedValues and GetLayeredValues, because those already accept an optional subset. In the aggregated branch vals[0] is indexed by grid cell, so cells[k] is right. The layered branches index vals[k][kk] by position, and I leave that alone.

The layer-range criterion has a counting problem. For each layer between KM and KX whose value lies in [vMin, vMax], it increments iFlag[k]. So a cell with three qualifying layers adds three to its flag. iFlag is probably compared later against the number of active criteria, and per-layer counting breaks that. The block already guards the saveVal/SaveHsc update with fsum == 0, meaning "first qualifying layer". I'll move the increment inside that same guard, so each criterion adds at most one per cell. The thickness added to valueMatrix still accumulates over every qualifying layer.

The loop runs to m_model.HabitatModule.nHab but indexes HabitatCriteria[n], and in the second loop HabHSC[n], with no length check. If nHab is larger than either array, the result is an index exception rather than a skipped criterion. Both loops already skip null entries, so I'll make an out-of-range n produce null and reuse the existing continue. Fixing how nHab and the arrays get out of step belongs elsewhere and probably needs a separate look.

Edge cases: an empty cellIdx gives lc = 0, and every loop simply does nothing. The Layer == 0 case and the KMin/KMax clipping against c.KL and KC are unchanged. I'm not changing the meaning of the thickness-weighted mean either, only which cell's DZCK feeds it.

Tests should cover several things. With no subset, the method must not throw, and its results should match a call whose subset is every cell. With a subset whose order differs from grid order, thicks for a single-layer criterion must equal DZCK of the mapped cell. A cell with several in-range layers should raise iFlag by exactly one for that criterion. Finally, nHab larger than HabitatCriteria or HabHSC should skip the extra indices instead of failing.